The relative editing screen in the VEERelative namespace no longer builds against the new EERelative business object. It calls SetValidFrom, GetObjectid and SetObjectid, but the object exposes its valid-from date and employee id under different names. The screen needs to compile and work again, so relatives can be created and assigned to employees with the right dates and owner.

When a row is saved, the current code sets the root and history on the EERelative, then writes the grid's column 6 date as valid-from and passes the object id on to mController. When an employee is picked through the search, it stores the employee's oid from _SearchEE.GetHistory().GetOidEmployee() as the object id. The new EERelative class exposes SetInternalValidFrom, GetObjectID and SetObjectID with a capital "ID". It has no SetValidFrom and no lower-case id accessors, so both call sites fail to compile. SetValidUntil keeps its name.

The fix is to rename the calls, not to add aliases on the business object. The class documents its object id as the employee id, which matches what this screen already stores. The values and the column 7 valid-until stay the same. Other callers of the old names probably need the same renaming, and I still need to check for them. A test should save a row and confirm the stored ValidFrom equals the column 6 date, and that the ObjectID equals the chosen employee's oid.